Roads can only be chained through crossroads. If a road's NextContainer is set to another road, a vehicle reaching the end of the first road never passes onto the second one. In the same way, a vehicle that enters a road from a generator does not keep the speed it was given. A vehicle should move straight onto a following road when one of its lanes has room. It should wait, stopped, when no lane has room. In every case it should keep its current speed, so that traffic flows naturally across linked roads.

Right now, when a vehicle's travel this tick would reach the road end, RoadVehicle casts the road's NextContainer to CrossRoad. If that cast comes back null, it treats the vehicle as leaving the model. So a plain Road set as the next container is silently ignored and the vehicle is removed. On the receiving side, Road.CanTakeObj accepts non-crossroad vehicles only when their Container is a VehicleGenerator. TakeObj builds a fresh RoadVehicle from the incoming one but never copies CurrentSpeed, so the vehicle probably starts with a default speed instead of the speed it had. The fix is to work with a general Container in RoadVehicle, which also drops the CrossroadNs using. CanTakeObj then needs to accept vehicles whose Container is a Road, checking for room in any lane just as it does for generator vehicles. TakeObj should copy u.CurrentSpeed onto the new vehicle. I am not adding a separate road-to-road path, because the existing "first lane with room" logic already fits.

The tests need to pin down several behaviours. The first is a blocked handoff: every lane of the next road is occupied near its start, so the vehicle stays on the first road with speed 0. Then the blocker is removed and the vehicle passes within a few ticks. It should land in lane 0 with Distance equal to its Length, and with the same positive speed it had. A second test should confirm that a generated vehicle keeps its speed, which lies between 10 and 20 on a road with a limit of 20.